Aux rows can now hold "Play Video / Photo" events, and these play in the designer. However, exporting a show to a .shp file for the show player leaves those video and photo commands out. The show player therefore never shows the row's media. The export should carry the commands too, so a show plays the same in both places.

Right now ExportToShowPlayer writes a header and then the messages of every network the show uses. It drives each network through StartExportShowPlayer, ExportTime(t) inside ExportRun, and EndExport in the finally block. Nothing in that path knows about aux rows. AuxChannel.ExportEvents just calls PlayEvents, which calls the aux events' PlayEvent and StopEvent, and those call VideoPlayer.Play and Stop. The intent is that VideoPlayer records these calls during an export instead of showing anything. So VideoPlayer needs to be put into export mode on the same stream, told the current time on every frame, and taken out of export mode when the run ends.

I'll call VideoPlayer.StartExport(fs) after the networks have started. I'll set VideoPlayer.ExportTime = t at the top of each frame callback, before the networks, so the recorded commands get the right time stamp. VideoPlayer.EndExport goes in the finally block so a failed or cancelled export does not leave the player recording. The records use network index 255, and the doc comment should say so. A test should export a show with a photo and a video event and check that the show player plays both in order.